When drawings are switched quickly, a slow earlier load can finish last and show the wrong drawing. A load failure also kills the loader thread silently and nothing is logged. Only the most recently requested drawing should appear, and failures should be logged and leave no drawing shown.

LoadDrawingFromFile runs on the loader thread. It assigns the result of ImageProvider.LoadDrawing straight to DrawingPdf. Nothing checks whether the user has moved to another drawing in the meantime, so whichever load finishes last wins, even if it is stale. An exception from LoadDrawing also goes uncaught. It ends the thread with DrawingLoaded still false, and it is never logged. The fix is to load into a local variable, then compare drawing.DisplayName with the current DrawingName before assigning. A mismatch means a newer request exists, so the stale result is dropped.

On failure I log with ToDebugLog, and set DrawingPdf to null only if the request is still current. That way a failed old load does not blank out a newer one. I am not adding cancellation, because a name check is enough here. One edge case remains: two drawings with the same DisplayName would not be told apart. I still need to check whether a stale return skips anything that sets DrawingLoaded after this branch. Tests should cover a stale completion being discarded, and a current failure giving a null DrawingPdf.